The enemy scripts and UI list items still spell out fully qualified Unity names, for example UnityEngine.WrapMode and UnityEngine.UI.Text, even where the namespace is already imported. This is noisy and hard to read. Use the short names throughout without changing any behaviour.

In EnemyChildRegacyNormal's setup, the animation wrap modes are assigned with UnityEngine.WrapMode.Loop and UnityEngine.WrapMode.Once. Idle and run loop. Hit, attack and die play once, which lets IsPlaying(ANIM_ATTACK) go false so Update can end an attack. The class already derives from a bare MonoBehaviour, so UnityEngine is probably imported at the top of this file. That means plain WrapMode resolves to the same enum and I can just drop the prefix. The values must stay exactly as they are, because the once/loop split is what drives attack completion. The list itself still uses System.Collections.Generic.List, and I'll leave that alone here.

The same cleanup applies to the sibling scripts: LibWeapon, LibSkill, the ListItem* classes and ManagerPlay. Files that currently have no using directives need `using UnityEngine;` (plus `using UnityEngine.UI;` where UI types are used, and System.Collections.Generic where a Dictionary is used) before the short names will compile. [Header] replaces HeaderAttribute. Serialized field names and types stay the same, so inspector references should survive. A check only needs to confirm that the project compiles and that enemy animations still loop or stop as before.